When the application runs under Mono, some PDF readers report the PDFs it produces as broken. This applies to password-protected copies of existing PDFs, freshly generated documents and merged output files. Every PDF the program writes should open cleanly in common readers, so users can view and print what they receive.

Right now the code writes PDFs in three places. One opens an existing document with PdfReader.Open in Modify mode, sets the user and owner password, and saves it to a stream. One builds a new PdfDocument page by page for the requested number of copies. One merges several PDF streams into a target document and saves it to a file name. All three rely on PDFsharp's default options, which compress the content streams. Under Mono the compressed streams come out in a form some readers reject, probably because of the deflate implementation on that runtime. The simplest fix that needs no reader-side workaround is to write without compression: set Options.NoCompression to true and CompressContentStreams to false.

I put this in a small private helper and call it in all three spots before saving. That way no output path is missed and the Mono reason is documented once. The cost is larger files, which is acceptable. The helper also applies on .NET, but that is harmless. The attachment code elsewhere gets a similar Mono fix for its media type. A test should check that each of the three outputs opens and contains no FlateDecode filters.